This class is harder to read than it should be. The sleep timeout is set with a bare -1. One local in the tap-area checks is named almost exactly like the fieldYmin field, differing only in letter case. A comment about call order refers back to "the existing note" instead of stating the reason. As part of a wider readability cleanup, I want clearer wording here with behaviour left exactly the same.

In Start, the code sets Screen.sleepTimeout to -1. That value means "never sleep", but a reader has to know Unity's convention to see it. Unity provides SleepTimeout.NeverSleep for this, and as far as I know it carries the same value, so using it changes nothing at runtime and says what is meant. The comment before myMana.gameStart should just state that the call must follow enemyFloorMana.gameStart because the wind mana uses it. The Japanese note beside the call already says this, so the comment should not point back at it.

The bigger hazard is in the two tap-classification methods. Each computes 361 * (baiInt * 1.14f - 0.14f) + fieldYmin into a local called fieldYMin. That sits one capital letter away from the field fieldYmin it is built from, which invites a slip when editing. The value is really the border between the field and the list, so I'll name it border in both methods and keep the formula unchanged. The comparisons must stay exactly as they are. Both methods still return false when fieldYmax > mPos.y. The first returns true when border < mPos.y or when mainUIC.mainList is not active in the hierarchy. The second returns true when border >= mPos.y. A test should fix a tap exactly at the border: the first method does not return true there through that check, and the second does. The same rename pass touches singletons in other classes, such as SE and UIMouseOverHantei, so their call sites across the project still need checking.